Several local-database routines misbehave. Reading a user the device does not hold wipes out the login token the caller passed in. Fetching the current recording metadata ignores the file context it is given, so it returns and deletes rows for every context of a book, not just the requested one. The sweep that should pick up completed recordings older than two weeks picks up the recent ones. Saving a creative page doubles the apostrophes in the caller's page text. Each should do what its inputs say and leave the caller's data untouched.

I start with the user read. When the query returns a row, `SQLiteTable.ReadRow` fills a `BelveDexUser` from it. The call that sets `EncryptedLoginPassword` from `dectoken(user)` sits after the `if`, though, so it also runs when nothing was found. In that case `user` is still the object the caller passed in. Its token gets replaced by whatever `dectoken` makes of it, which is probably meant only for a stored, encoded value. The fix is to move that assignment inside the branch that found a row. The logging and `ReadUserLanguages` calls keep running for both paths.

Next is `GetCurrentRecMetaData`. Its select filters on `UserID` and `BookID` only, even though a `fileContextID` value is available in the method. The same applies to the delete that clears stale rows, so clearing one context can remove the metadata of every other context of that book. I will add a `FileContextID` condition to both statements and build it once so the select and the delete can never drift apart. A value below 1 should still mean "every context", so the condition is applied only when `fileContextID > 0`. The rest of the query concatenates numbers, and I could do the same here. I prefer to pass the new value as a `?` argument to `Connection.Query`, with an empty argument array when there is no filter, so one call shape covers both cases. The follow-up `DeleteRecordingAwards(userID, bookID)` takes no context at all. Whether that is right once the deletes are per context still needs a look, but I am not changing it here.

The recording sweep computes `dtTwoWeeksBefore` as fourteen days back. It then keeps completed rows whose `LastAccessedTicks` is greater than that, which means rows touched within the last two weeks. The intent of the cutoff is clearly the reverse: rows not accessed since then. So the comparison becomes `<`. The other conditions on `PageIndex`, `ID64` and `IsComplete` stay as they are. A row accessed exactly at the cutoff is excluded either way, which hardly matters at tick resolution.

For the creative page update, the code escapes single quotes by assigning the result back to `page.FormattedText`. The escaping is needed for the literal in the `update` statement, but the caller's page object leaves the call with doubled quotes. If the same object is saved again or shown, the quotes keep multiplying. I will escape into a local string and use that in the statement, leaving `page` unchanged. The insert branch in the `else` probably deserves the same check.

As for other changes, the rest of the data layer, including callers of these methods, seems to need nothing. One exception is any caller that passes a context ID of 0 or less and expected per-context behaviour. That caller will keep getting all contexts, which matches what it gets today.

Tests should pin down the user case first. Reading an ID the store does not hold, with a token already set on the input, must return that same token unchanged. The existing assertion that a stored user comes back with its decoded token must still hold. It would also help to cover several things. Metadata for two contexts of one book must be returned and cleared separately, while a context below 1 still sees both. The sweep must return an old completed recording and skip a fresh one. After saving a page whose text contains an apostrophe, the object's `FormattedText` must be unchanged and the stored text must read back the same.